When a RIF file contains a tap that sits on the side of a duct run, such as a shoe tap on a rectangular main, the import should attach the tap to that run in Revit, and not leave it as a loose fitting beside the main. Exporting the same main, tap and branch should then write the tap's connector on the run with its project origin (porigin), the point on the run's axis, just as the fabrication side supplied it. Without this, taps do not round-trip, and the downstream tools lose where the branch leaves the main.

The tap's connector on the main has no connection GUID naming the part it joins. That is the difference from ordinary fittings, whose connectors name their neighbour and an index. The branch end of the tap does carry one, so that side is likely fine. The main side has to be found another way: the tap's connector origin lies on the duct face, and a porigin gives the point on the main's axis. I suspect the importer today either ignores the porigin or never looks for a run to join. It also probably doesn't put a porigin back on export. I still need to check both paths before changing anything.

The fix I want has two parts. On import, a tap connector with a porigin should be joined to the duct run whose axis passes through that point, which in Revit gives a curve-type connection on the main, not an end connector. On export, when a tap's connector is joined to a curve connector of a run, the writer should emit PROJECTORIGIN on that connector with the point on the run's axis. I prefer carrying the porigin over re-deriving the join point from the connector origin. The connector origin is offset from the axis by half the main's width, so getting the axis point back from it would need the main's geometry and would be fragile for rectangular sections.

The test helper can't yet express this case. AddConnector returns nothing, so a test has no handle to attach extra data to a connector. I'll have it return the connector pointer, which leaves existing callers unaffected, and add a small AddPOrigin that writes the three reals under Byte_XILoaderpOrigin through the existing SetReals.

The scenario for the test is a 20 by 10 main along +Y at height 120 inches, a shoe tap whose main-side connector sits at X 10 (the face) with porigin at X 0, Y 60, and an 8 by 8 branch joined to the tap's second connector by GUID. Mapping "Shoe Tap" to the "Rect Duct Tap" family and the duct to the usual duct type keeps it close to the other import tests.

The test should check several things. The import report must contain no "Error". Exactly one FamilyInstance should exist. The main should be identified by having a connector at (0, 0, 120) inches. Among all refs of the tap's connectors, exactly one should belong to the main, and that one must have ConnectorType.Curve. That connector type is the real sign that the tap is joined to the run and not merely lying next to it.

For the export half I'll drive ElementConnectorDataExtractor the way ExportCmd does. That means setting ExportCmd.ActiveDocument, putting the ducts and the tap into the stored set, and writing back over the same RIF path. Then I'll read the file with bXMLWrapper, find the tap object by GUID equal to its UniqueId, and require exactly one of its connectors to carry PROJECTORIGIN. Its three reals must match the axis point in inches, so the test also pins down the unit conversion: if the porigin came out in feet, or sat on the duct face instead of the axis, the test would catch it.